Grouping a stored query that already has a group by and no where goes wrong with its last select item. When that item has no table prefix and no trailing comma, its name is probably altered or it is left out of the grouping. Every selected column, including the last one, should keep its name and be grouped on.

DynamicSQLGroup already folds an existing group by in a stored query into a single "group by" clause, and the test checks that only one appears. It does not yet check which columns end up in that clause. My guess is that the cause is how the select list is split into items. Those items are often separated by a comma followed by "\r\n". The last one, like "amount" before "from", has no comma after it, so the code probably handles it as if it did and trims a character. The other likely outcome is that it never reaches the group list at all. I want to fix how that last item is read, rather than special-case this one query. Other items should keep their current handling, whether they carry a table prefix or end in a comma.

The test I am extending uses "select\r\ncode,\r\namount\r\nfrom bill_item group by code". It should still find exactly one "group by" in the result. It should also require the result to end with "group by code,\r\namount". That pins the last item's exact name and its place in the grouping, and it shows the existing group column is not repeated.